The console walkthrough of the game only plays the main game at stage level 0. It never reaches the stage where every monster of the stage is to collect, so the printed trace never shows the collect phase handing over to the battle and its result. That is the path where counting, timing and stage-level bugs have been hiding. The player section also stops before EXP piles up past the last level. I want the trace to cover the level 1 stage through to battle and result, and to report the stage level afterwards. I also want it to show what happens when EXP keeps arriving at the top level.

The script builds a root, a MainGame, touch, effects and audio, activates the scene and then steps frames in an inline loop. The loop runs for 60 × 25 frames. Each frame it sends contacts, steps the host, and prints the state whenever MainGameState changes, along with any texts. That loop only ever runs once, at the default stage level 0. Stage level 1 is where both kinds of the stage's monsters are to collect, and that is where MainGame's remaining-count arithmetic, the collect-to-battle handover, the battle timer reset and the win bookkeeping all come into play. None of it appears in the trace today.

I want a second main-game run, so I'll lift the loop into a local function that takes the MainGame and a duration in seconds. The first scenario then calls it for 25 seconds and keeps its output the same. I'd rather do that than copy the loop: lastState stays local to each call, so the second run starts reporting states from scratch instead of inheriting the first run's last state. The new section sets PlayerProgressData.Instance.StageLevel to 1 and builds a fresh root and MainGame. It activates them, runs for 15 seconds, and prints the stage level afterwards.

The stage level is shared progress data, so I have to put it back to 0 before Host.Reset and the player section. Otherwise every later scenario quietly runs on a different stage. I'm not assuming the battle finishes inside those 15 seconds. The printed states and the final stage level will tell. Whether a win increments the level exactly once is the unit test's job. It drives OnResultAction(true) directly and expects state 9, stage level 2, and a single finish_stage event carrying stage level 1.

For the player, UpdateLevel now refuses to level past the end of PlayerDataTable. I'll add one more 1000 EXP to the sequence so the trace shows a level-up no longer being reported once the top level is reached. The test pins the details: level 5, EXP held at 160, hole size 5, scale 3, and OnChangedLevelAction not called.